Turning on "Display Terrain" in the wireframe view does nothing. The setting is kept for the options and ribbon, but no terrain is drawn. It also has no elevation, and it is not saved with the document. Users want a visible terrain area around their models at a chosen height. That setting and its on/off state should survive saving and reopening a document, so site context isn't lost between sessions.

At present the document has no notion of terrain. It holds a GroundPlane (non-serialized), a BoundingBox of the models and display settings like HighlightColor. The control's DisplayTerrain is a bare auto-property that nothing reads. I want the document to own the state: a DisplayTerrain flag, a TerrainElevation with a private setter, and a non-serialized TerrainBox that is computed from the models. Changing the elevation goes through SetTerrainElevation so the box is regenerated at the same time. The area calculation lives in GetFootprint. It takes the plan extent of BoundingBox, widens it on every side by half the larger of its X and Y sizes, and flattens it to the given height. When there are no models, BoundingBox is undefined, so GetFootprint returns that undefined box rather than doing arithmetic on it. The constructor starts TerrainBox as a new, undefined Box so that callers can test IsDefined before use.

I make the footprint a shared method rather than terrain-only code because the ground plane outline needs the same area at its own elevation. Elsewhere, the control's DisplayTerrain forwards to the document and regenerates the box lazily when it is switched on. The draw callback outlines ground and terrain, and the XML I/O persists GroundElevation, DisplayTerrain and TerrainElevation. Loading should set the elevation after the models are read, so the footprint is computed from them. Tests should pin down the margin arithmetic, the undefined result with no models, and that a reloaded document keeps its terrain elevation and its regenerated box.